Reading a radar product fails when echo covers every column of the image or when the echo breaks into many separate areas side by side. Such dense or scattered echo is normal in real weather, so ReadFile should still return "success".

After loading a product, the layer scans the image for echo areas. That scan probably works with fixed-size storage, such as the nPoint array sized at 200, plus limits on how many areas it tracks. A field that is strong in every column, or one with more than forty distinct areas, can overrun that storage. The exception is then caught and ReadFile reports "error". Before the resource fix, it also left the FileStream open. I plan to make the area and column bookkeeping grow with the data rather than raise the caps to some new fixed number, since any new cap just moves the failure further out.

The regression test extends the outline test. It loads one product with echo in every bin and another with strips 4 km wide, spaced every 10 km, 20 to 30 km north of the site, and asserts "success" for both. The second file loads straight after the first, so it also checks that a heavy load leaves the layer able to read again.